In MgrAdmob, the methods that request banner, popup and interstitial ads each declare their ad unit ID as an empty string and then overwrite it on the next line. This noise makes the methods harder to read. The ID setup should be tidied with no change to which ad unit each request uses or to how ads load.

Right now requestBanner, requestBannerPopup and requestInterstitial each start by setting a local AD_UNIT_ID to string.Empty. The next statement replaces it with ADMOB.ANDROID_BANNER, ADMOB.ANDROID_MIDDLE or ADMOB.ANDROID_FRONT. The empty value is never read, so the first assignment does nothing. I'll declare each local with its ADMOB constant directly.

I thought about dropping the locals and passing the constants straight into the BannerView and interstitial setup. I'm keeping the named variable because it still reads clearly at those later uses, and it leaves one obvious place to change if other platforms get their own IDs. Nothing else in these methods changes: same ad sizes, same positions, and the interstitial still checks isCloseInterstitial. The shop frame is getting the same kind of cleanup in the same pass. There's no new behaviour to test, so a build and a quick check that each ad type still loads its own unit should be enough.